When building the method-parameter text from alternating names and values, a null item does not take up its slot. It shifts every following name and value out of place, so ("a", null, "1") comes out as (a=null1). A null should stand in as a name or value like any other item, so the text stays readable and correctly paired.

In the loop over methodParameterValueNameThenValue, non-null items alternate between name and value using the isMethodname toggle and a separator. A null item only appends the bare text null and leaves the toggle alone. The next item then takes the role the null should have had. That is the cause of (a=null1). The comment above the branch even documents this as intended, so it has to be rewritten to describe the new behaviour.

I want the null branch to do what the non-null branch probably already does for its role. In the name slot, it appends the separator, then null, then "=". In the value slot, it appends null and sets the separator to ",". In both cases it flips isMethodname. That beats rewriting the branch to substitute a "null" string and reuse the non-null path, because the change stays inside the else. A test should pin ("a", null, "b", "1") to (a=null,b=1). It should also check a null in the name slot, both first and later in the list, to confirm the separator placement.